The `UpdateMatchSettings` storage method names its parameter `winDirectoryOn50`, a typo for "win directly on 50". The setting it feeds is called `WinDirectlyOn50`. The typo shows up in the interface, its implementations and IntelliSense, and it confuses anyone calling the method with named arguments. The parameter should read `winDirectlyOn50` everywhere.

At present `IStorageFunctions.UpdateMatchSettings` declares `bool winDirectoryOn50`. The API-backed implementation in TennisPadelBL.Storage copies it into `UpdateMatch.WinDirectlyOn50`. The test double `RecordingStorage` repeats the misspelling even though it only throws `NotSupportedException`. Behaviour is correct; only the name is wrong. C# does not require implementations to match the interface's parameter names, but a mismatch gives callers different named-argument names depending on the static type. So I want all three declarations renamed together rather than only the interface. In the API implementation, the use inside the `UpdateMatch` initializer must change with the parameter or the code stops compiling.

This is a rename only, with no change in semantics. I'll still search the codebase for callers that pass `winDirectoryOn50:` as a named argument, because those probably break at compile time and need updating. Tests don't need new cases. A successful build and the existing tests confirm that the rename is complete and that `RecordingStorage` still satisfies the interface.